When the server drops the connection partway through, the client does not notice. It keeps reading the dead socket and hangs instead of stopping. Bad addresses and unreachable servers also end in an unhandled exception rather than a visible message. When the connection ends or fails, the client should stop and put the reason in the connect status label.

On Connect, the handler parses the IP text, connects on port 8112, reads the side with recvLine and then goes into playGame. recvLine loops until it gets a newline. When a read returns nothing, it just loops again, so a closed connection spins forever. A FormatException from IPAddress.Parse or a SocketException from Connect escapes the click handler. My plan is for recvLine to treat an empty read as the end of the connection and throw an IOException with the text "The server closed the connection." The click handler catches FormatException, SocketException and IOException and writes ex.Message to lblConnectStatus. I am using a filtered catch instead of a blanket one so that real bugs still surface.

The test runs a listener that sends only "defender" and then closes the socket. It then presses btnConnect and asserts that the label reads exactly that message. A hung client would never return, so a background thread closes the form's private sock after 10 s through reflection. That makes the test fail instead of hanging.